Two column bugs in the table control. When hidden columns sit to the left of a column, the computed on-screen position of a cell in that column is too far right (or too far left in right-to-left layout), because hidden widths are counted. Separately, after a drag-and-drop column move, the wrong column ends up current. Cells should be located correctly and the dragged column should stay current after the move.

The cell-position code adds up `_columns[i].Width` for every column before `columnIndex`, whether or not it is `Visible`, and the comment there says so outright. Hidden columns take no space on screen, so every column after a hidden one gets an offset too large by the hidden widths. That throws off the left-to-right position and the mirrored right-to-left position the same way, since both use `num`. The fix is to add a width only when the column is visible. The column's own width is still used in the RTL branch unchanged. The comment has to change to say only visible widths count. Tests: put a hidden column before a visible one and check the cell's x position in both LTR and RTL; with no hidden columns, x should not change.

In the move-completion path, `CurrentColumn` is set from `Columns.IndexOf(Columns[_movedColumn])`, but that lookup runs after `Columns.Move`. So `_movedColumn` probably indexes whatever column now sits in the dragged column's old slot. I'll capture the `TableColumn` reference before calling Move and then look up its new index. This covers both the single-index and multi-index Move branches. A test should drag a column and check that `CurrentColumn` points to that same column at its new position.